The build toolbox now closes on B, the same key that opens it. The B press that opens the toolbox is also read by the newly shown close button as a fresh hotkey press, so the toolbox closes again at once. A hotkey press should act only on the thing it was meant for. A button that starts taking input in that frame should not fire from the press that made it appear.

Right now `PollHotkeys` counts a hotkey as pressed when the key is down now and was not down last frame. That check is meant to ignore a key that is still held from before the widget took input. It fails when the key goes down in the very frame the widget begins to take input. The toolbox's close button becomes active in the same frame B opens it, sees B as down-and-not-was-down, and presses itself. Clearing `_isHotkeyDown` alone does not help, because the fresh-press check sets it again on the next poll. So in the branch that runs when the widget starts taking input, I record whether either hotkey went down in that frame. The next `PollHotkeys` then declines to start a press from it and clears the record, so only that one frame is affected. I pull the went-down test into a small helper so both places use the same Hotkey/SecondaryHotkey logic. A key held past that frame still does nothing: WasDown is true afterwards, so the user has to release and press again. That is the behaviour we want.

The test should open with B and close with B. It should check that Escape first drops the part back to the grab tool and a second Escape closes the toolbox. The game menu must never open along the way.